Setting DropDownLines or DropDownWidth on a menu combo box or drop-down that we create ourselves has no effect, while built-in Visual Studio controls get changed. These sizing properties should apply to our own combo and drop-down controls, so custom menus can be sized properly.

The DropDownLines and DropDownWidth setters in DevExpress.CodeRush.Menus currently forward the value to ComboBox only when BuiltIn is true and Type is ComboBox or Dropdown. That is backwards. Non-built-in controls, the ones the API user creates, silently drop the value. Built-in host controls, which we probably should not be resizing, get modified. The comment above the check states the same inverted rule, so it repeats the bug rather than explaining it.

The fix is to negate BuiltIn in both setters and correct the comment to say non-built-in. The Type check stays as it is, and other control types still ignore the value silently. The getters read ComboBox without any guard, and I'm leaving them unchanged. A test should show that on a non-built-in ComboBox or Dropdown, setting either property changes the underlying ComboBox value. On a built-in control, and on a non-combo type, it should leave the value untouched.